The event reports return wrong results, or the query fails outright, when the client runs under a Windows regional setting other than the usual English ones. The date range in each report query is written into the SQL text using the machine's date and time separators and calendar, so on some locales SQL Server receives dates it cannot read or reads differently. The report date bounds should always reach the database in one fixed form, whatever the user's regional settings, so that the same date range gives the same report on every machine.

Both report methods in this file build their SQL by joining strings. The first method sets up tsquerycmd, nodatafromquerycmd and nocommfromquerycmd, and RunReport1 builds its four command parts. Each one puts FromDate and ToDate into the text with ToString("yyyy/MM/dd HH:mm:ss"). That overload uses the current thread culture. In .NET custom format strings, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. A locale that uses dots or dashes therefore gives a different literal. Under a culture whose default calendar is not Gregorian, such as a Buddhist calendar, the year itself is off by centuries. SQL Server then either fails to convert the string or matches the wrong range, and the report looks empty or wrong without any error.

The fix I want is to make every one of these calls format with CultureInfo.InvariantCulture. That fixes the separators to "/" and ":" and the calendar to Gregorian, so the text matches the 'yyyy/MM/dd HH:mm:ss' shape the rest of the code already assumes, for example the hard-coded '1900/01/01 00:00:00' sentinel used for unset trigger times. Adding the System.Globalization using keeps the calls short.

The cleaner long-term fix is parameterized queries. The pattern-storage code already binds @ModelName, so the code does point that way. Moving every report, insert and update to parameters is a much larger rewrite, though, and it changes how the string-assembled command parts are put together, such as the key inserted between cmdfirstpart and cmdsecondpart. Escaping the separators inside the format string with quotes would also work, but it hides the intent and still leaves the calendar to the culture. The invariant culture handles both in one place, with the least change to the queries.

This cannot stay local to this file. The event writer stores PendingTimeStamp, TriggerTime, CloseTime and the insert time with String.Format and the same pattern, and later lookups match PendingTimeStamp by exact text equality. Another report builds its group-classification counts the same way, and the pattern code writes and deletes by StartTimeStamp and EndTimeStamp. All of them need the invariant culture too. Otherwise a machine could write one form and query another, and I have to check the remaining files for the same pattern. Numbers put into SQL with a bare ToString(), such as YAxisManualMin, are probably culture-sensitive in the same way, since a decimal comma would break them. That probably deserves its own look and is not part of this date fix.

Some edge cases stay as they are. The query semantics are unchanged: these bounds use >= and <=, there is no EventStatus upper bound in the first method, and RunReport1 has no status filter. How SQL Server reads 'yyyy/MM/dd' under unusual server-side DATEFORMAT or language settings probably still needs checking separately, because this change only makes the client side consistent. Seconds are still truncated, so events pending within the same second still collide, as the existing comments say.

A test should set CurrentCulture to something like de-DE, which uses a "." date separator, and to th-TH, which uses a Buddhist calendar. It should then assert that the generated command text for both report methods contains exactly the expected 'yyyy/MM/dd HH:mm:ss' literals for known FromDate and ToDate values. The same check should cover the event insert and lookup path, so that a value written under one culture is found by a query built under another.